In the designer code for the money chart's flow layout panel, the two tool strips are added to the panel with explicit casts to Control. These casts are redundant noise that the Windows Forms designer would not produce. Remove them so the initialization reads cleanly and stays designer-friendly.

Right now ChartMoneyFlowLayoutPanel.Controls.Add is called with ChartMoneyScaleToolStrip and ChartMoneyCrossHairToolStrip each wrapped in an explicit (Control) cast. ToolStrip derives from Control, so the upcast is implicit and the casts do nothing at runtime. They only clutter the InitializeComponent-style code. The designer serializer probably writes these calls without casts, so it may rewrite or trip over the hand-added form the next time the form is edited. The other statements in this block, such as BackColor, Dock, Location and Name, already use the plain designer style.

I'm dropping only the casts and keeping the argument expressions and the order of the Add calls. Order matters in a FlowLayoutPanel because it decides where each strip appears, so scale stays before crosshair. Overload resolution still picks ControlCollection.Add(Control), so behaviour is unchanged, and I expect nothing else has to change. There is little to test beyond checking that the form builds and both tool strips still appear in the same order.